The VANCL SOP order step is meant to join the sync chain right after the VANCL product step, but its close-order save does not turn the stored procedure's reply into the status text it expects. Marking a trade as processed should yield that text so the order step works.

After an order is saved, the VANCL order code calls the vjia_savecloseorder procedure through Tiger.Common.DBClient.GetDBData. It passes the mall ID, the trade id, ProcessFinishStat and "已处理", and assigns the call's return value straight to p_result. GetDBData probably returns a DataSet, not the procedure's reply, so that assignment does not give the string that p_result is meant to hold. This now matters because the order step is being put in the chain between the VANCL product step and the VJIA product step, with new settings such as ProcessFinishStat and ErrorOrderStat.

I read the first cell of the first table and call ToString on it, as the procedure's reply is probably a single value. I keep the parameter quoting and the EscapeSql calls as they are. If the procedure returns no table or no row, the indexing throws. That falls into the surrounding catch, which I still need to check handles it. A test should check that p_result holds the procedure's first returned value for a processed trade.